When a recording is written, an entity that never receives any data is left without a size in the recording header, so the header holds entries only for entities that got chunks or samples. Every declared entity, whether frame, analog channel, event, segment or time stamp, should have a size, zero when nothing was written. Then readers and size bookkeeping can treat an empty entity like any other instead of finding it missing.

In the writer's recording-header routine, each entity kind gets a file-wide entity number `num`. That number gets an empty list in `index`, a zero in `indexCount` and an index interval: 100 for frames and 10 for the others. `RecordingHeader.EntitySizes` is documented as entity number to its count of samples (analog, time stamps) or chunks (the others), but nothing at registration time seeds it. So an entity with no data, like the averaged segment entity a test recording might declare and never fill, probably never gets an entry at all. Any code that later writes the sizes at `FPosEntitiySizes` or looks them up by entity number would then skip it or fail on a missing key. That code still needs a look to confirm.

I plan to set `hdr.EntitySizes[num] = 0L` right beside the `indexCount` initialisation in all five places, so sizes start consistently with the index counters. I use the indexer rather than `Add` so that a header object which already carries sizes is reset rather than rejected with a duplicate key. A test should write a recording where one entity gets no data, read it back, and check that `EntitySizes` holds that entity with 0 while the written entities report their real counts.